The test scene the host builds is too thin for the menu jobs (M3 to M14 and M17 to M23). It has no inventory panel, no purchase panel and no Evryplay controller, and it runs with Evryplay switched off. Taps can only send messages, so tests cannot drive gestures. The scene should look like the shipped game at load: Evryplay on, its controller present, and the web view, inventory and purchase panels present but closed. Test scripts also need a way to write a short swipe in a direction, such as "swipe up".

Today the scene setup sets EVRYPLAY_ON to false and creates a handful of roots: wwwWrapper, camera, cameraTarget, playerController, purchaseHeroObj and webView. It then activates every root except the web view, which it singles out with a comparison inside the activation loop. Nothing in the scene holds an inventory or a purchase component, so any menu job that opens those panels has nothing to open. Tap only parses "path method [argument]", finds the object and sends the message, then settles.

The new menu tests go through the game as a player would: they open the purchase panel, buy gold and badges, and the game under test probably records or reacts through Evryplay. So I turn EVRYPLAY_ON on and add an everyPlayObj root carrying evryPlayController. The web view, menuCanvas/inventory and menuCanvas/purchacePanel are panels the real scene holds closed. I could keep adding exclusions to the activation loop, but that condition would keep growing. Instead I build these three into their own closed list, which the loop never touches, and the loop just activates every root. The effect for the web view stays the same as now: it is never switched on at load. I still need to check that GameObject.Find in the test engine can reach a closed panel when a test sends it a message directly, such as showPurchaseGold. If it cannot, the panel has to be opened some other way first.

Some menu jobs are gesture-driven, so Tap also accepts "swipe up|down|left|right". Those lines skip the usual lookup and send no message. A swipe presses at the middle of the screen with TouchPhase.Began, runs a frame, releases 100 units away in the given direction with TouchPhase.Ended, runs another frame, lifts the touch and settles. Any word other than up, down or left counts as right. That is lenient, but these are test scripts. Lifting the touch matters so that a held touch does not leak into the next tap. This depends on the engine's Input supporting Press and Lift; I need to confirm that.

The tests should pin down the following: choosing a floor from the server-built list starts that dungeon; unlocking a floor costs gold, and with too little gold the message shows; the hero menu's choose and cancel behave correctly; heroes, gold and badges are granted only when the store or server passes the purchase. Each test should start from "main pressStart" on a freshly built scene.